Two faults happen while talking to the device. When a certificate chunk fails to load and no owner window was passed, the error path crashes instead of showing the error. Setting the verification mode sends a write that declares two registers and four data bytes but carries only two bytes, so the device gets a short packet. Both should just work.

In the certificate load path, a non-zero chunk result builds an error message and calls owner.Dispatcher.Invoke. The file checks earlier in the method test owner for null first, but this path does not, so a call without an owner throws. The call site in the other window passes itself as owner, but the method should not rely on that. I want to fall back to _win's dispatcher when owner is null. I keep passing owner to MsgBox.Show, so the box appears ownerless in that case. I am not forcing _win as the owner because callers that do pass an owner should keep getting the box over their own window.

The mode write to mb_povmode sets the register count to 2 and the byte count to 4. It then appends BitConverter.GetBytes((ushort)mode), which is only two bytes. Casting to uint gives the four bytes the header promises. BitConverter is little-endian, so the low word goes first and the high word is zero. The register word order the device expects probably still needs a look. A test should check that the packet's data section ends with exactly four value bytes, and that a chunk error with a null owner shows the message instead of throwing.